The vertical touch slide panel throws an exception when its slide update runs while no finger is on the screen, for example after the touch ends or when testing without touch input. Its layout also stays stale when views are added after the first one. It should tolerate missing touches and keep its attributes current as views are added.

FingerSlideUpdate reads Input.touches[0].position with no check on the touch count. If the update runs on a frame with no active touch, that index is out of range and the panel throws. When there is no touch I would rather have the frame be a no-op than skip the rest of the method. So I build a fallback vector whose y is Screen.height minus lastMouseY. After the existing flip to screen-down coordinates, the y becomes lastMouseY again, so the delta num comes out as zero. The rest of the slide logic then runs unchanged with no movement. This keeps the change local instead of adding early-return paths. A test should call the update with zero touches, expect no exception, and check that the position does not change.

AddView only calls SetViewAttribute while height is still 0f. After the first view is added, later additions never re-run it. I'll make AddView always call it using views[0].Height, so the attributes are recomputed on every add. Whatever SetViewAttribute derives from the view count or the height probably needs to be idempotent for this to be safe, and I should check that. A second test should add several views and confirm the attributes reflect all of them.